Imported decimals that use a no-break space as the thousands separator, such as "12 345,67", currently parse to 0. Stripping the city or region from an address also erases the same letters from a later street name, so "г. Омск, ул. Омская" loses its street. Both results should come out right.

ToDecimal trims the string, removes ordinary spaces and turns commas into dots, then parses with the invariant culture. A no-break space (U+00A0) survives that step, so the parse throws and the catch returns 0. Spreadsheet and bank exports often use that character as a group separator. I will also remove "\u00A0" before the comma swap and update the comment. A string that holds both separators, like "1,234.5", should still give 0.

In GetAddressWithoutRegion the match is found case-insensitively with IndexOf. The code then calls Replace with the substring at that position, which replaces every occurrence with that casing. So city "Омск" also cuts "Омск" out of "Омская". Removing only the text at the match index, then inserting a space, fixes this in all three places: the region, the " область" fallback and the city. In the tests I will add the no-break-space decimal case and an address case. "г. Омск, ул. Омская, д. 5" with region "Омская область" and city "Омск" must give "ул. Омская, д. 5". I still need to check that the surrounding cleanup produces exactly that string.